The matrix code that moves nodes relative to the scene root is hard to follow. Its locals are called matrix1 and matrix2, so a reader has to trace each line to see which one is the inverted root and which is the node's own transform. Rename these locals so each name says what the matrix is. Behaviour must stay exactly the same.

Two places in this file compute a node's transform relative to the scene root. One is the code that adds lockedNode under rootSceneNode. The other is SynchronizeNodeMatrix, which takes the root from Client.Core.Instance.SceneData.Root. Both take the root's Transform.Value, invert it, take the node's Transform.Value, and call Matrix3D.Multiply(node, inverseRoot). The first result goes into lockedNode.TransformMatrix. The second becomes the array from MatrixUtil.GetMatrixFromWPF. The math is fine. The problem is the names matrix1 and matrix2, which hide which operand is inverted and which comes first in the multiply. Order matters a lot with WPF's row-vector convention. I'll rename them rootInverse and nodeMatrix. The marker-locking code in ARSS.Common gets the same treatment, becoming nodeMatrix and markerInverse, so the naming matches across files.

I'm not pulling the shared steps into a helper. That would be a separate refactor, and a pure rename stays easy to review. The argument order to Multiply and the in-place Invert must not change. Matrix3D is a struct, so inverting the copy doesn't touch the root's transform. That holds now and after the rename. This is a behaviour-neutral rename. A test, if there is one, should confirm that the synchronized matrix array and the locked node's TransformMatrix stay the same for a non-identity root transform.